In the results-mode view models, the completeness check keeps the entries that are eligible for challenge and have no entry result status in a local variable called "pendingEntries". Those are really the entries still in the run, and the word "pending" suggests entries that are not yet placed. Give it a clearer name in every group completeness check so the place-checking logic reads as intended. Behaviour must stay exactly the same.

Each CheckIsComplete-style method builds a list from EntryResultListForGroup. The list keeps entries where EligibleForChallenge is true and EntryResultStatusID is 0, and the methods store it as pendingEntries. If the list is empty the group is complete. If it holds one entry, the group is complete when that entry has place 1. Otherwise the method sets IsComplete to true and loops from place 1 up to the placings count, marking the group incomplete if any place in that range is missing from the list. The place is ShowPlaceNumber in two of the methods and GroupPlaceNumber in the third. In one method the placings count falls back to the list's count, capped at 4. The name "pending" reads as "not yet placed", but the code then searches this same list for placed entries. That is confusing. The list is simply the entries still competing, so I am renaming it to entriesInRun.

This is a pure rename. The filter, the comparisons and the loop bounds stay the same, so no test outcomes should change. I have to update every use in all three view models, including the placings fallback, so they stay consistent. Existing completeness tests, if there are any, should still pass without edits. One comment still says "No pending entries", and that is probably worth rewording too.